Several game-scene behaviours are wrong. The "Ready" cue waits far too long after the scene fades in, and its sound can fail because the audio helper is used on the frame it is created. Replacing a block in a cell leaves the old object in the scene, so the cell ends up holding two blocks. Halving a trail cell's life should shorten only the time it has left. Neon edges at the board's top and bottom rows are switched off on the wrong side. Each of these needs to behave correctly and be covered by tests.

In CStage.ChangeInstance, Destroy is called on the stored m_blocks entry, which is the CBaseBlock component. That removes the component but leaves its GameObject in the scene, so a new block is created next to the old one. I will destroy the entry's gameObject instead. The test is then easy to state: after replacing cell (9, 4) with an ActiveWall and waiting one frame, "Stage/Walls/9" holds exactly 32 children. The NeonCreate script test will also call ChangeInstance, so it gains that call and a frame to settle. The NeonCreate edge checks use j == HEIGHT-1 and j == 0 in each other's places, so the boundary on each side looks at the wrong end. I will swap them.

The scene setup hands CReadyGoBack an m_fadeEndTime of 10, which holds back the Ready cue. I will drop that and let the component's own timing apply. AudioCorutine sets source in Start, but PlayAudio can be called on the frame the component is added, before Start runs, and then source is null. Looking up the AudioSource inside PlayAudio fixes this. A script test checks that SE_READY plays at once and that the object is gone after a second.

The scene test should check the order of events. SE_READY plays within three seconds and SE_GOOO has not played yet. Half a second later the "Ready" text alpha is between 0.1 and 0.9, so it is fading. SE_GOOO then follows, with no engine errors. For SetHalfLife, a flow with a life of 10 that has run for 6 seconds should last about 4 / 1.2 more. So it is still alive 3.2 seconds after the call and gone 0.2 seconds later. The CFlow code still needs a look to confirm it scales only the remaining time.